The test suite repeats the same "find every active enemy agent" lookup inline in several places: the Mission-20 platform test, a mission test and the combat tests. Those copies can drift apart. The tests should share one definition of which agents count as live enemies. The Mission-20 test's comment should also say that a hub can be built on the raised platform, since the test checks that.

The Mission-20 tool test runs the platform's first wave, then collects walkers by calling FindObjectsOfType for AgentBehaviour.Agent and keeping those whose gameObject is activeInHierarchy. It asserts they are not empty and that each stands at a height from 27 to 28. CombatJobTests already has a private static Enemies() with exactly that filter, and MissionJobTests repeats the same expression inline. I'd rather make Enemies() internal and call it from both test classes than keep three copies. Keeping the activeInHierarchy filter matters, because inactive agents are probably pooled and would otherwise pass NotEmpty wrongly or fail the height check.

The lookup behaves the same as before. The only difference is that the test now returns the helper's List<Agent> instead of building its own. The test already places a hub on the raised base and checks that the building count is 3 and the hub's y is 27. I'll update the comment above it to say a hub can be built on the platform, so the comment matches what the test asserts.